In the surface plot dialog view model, the "get the stored args for an image type, or create and store new ones if they are missing or null" logic is written out twice. It appears once in the current-args property and once in the image-type change handler. The two copies can drift apart, so there should be one shared definition that both places use, with behavior left exactly as it is.

The `CurrentArgs` property tries `RecentArgs` for `SelectedGeoImageType`. It returns the entry when it exists and is non-null; otherwise it stores a new `SurfacePlotArgs` and returns it. The type-change handler repeats the same check by hand for `oldType` and then calls `SaveTo(RecentArgs[oldType])`. The check is identical in both places, only the key differs, so I'll pull it into a private helper that takes the `GeoImageType` and returns the args. `CurrentArgs` becomes a one-liner over the selected type. The handler calls the helper for `oldType` and leaves the `SaveTo` call as it is. I could feed the helper's return value straight into `SaveTo`, but keeping the existing indexer lookup keeps the edit minimal, and the helper has already guaranteed the entry.

The edge cases to keep are a missing key and a key present with a null value. Both must end up replaced by a fresh instance, and an existing non-null entry must come back unchanged. A test should pin down three things: a null entry is replaced and stored, repeated access returns the same instance, and switching types saves into a non-null args object for the old type.